The unit-type fields carry misleading graphics-style names like ScaleX, ScaleY, HasOverlay and FrameCount, although they actually hold game data such as full strength, manpower cost, CAG and carrier flags. Reinforcement and manpower logic is hard to read and easy to get wrong. Rename them to say what they mean, with behaviour unchanged.

FillManpower tops a unit up toward full strength. It returns early if the element is not a unit or Strength is already at or above UnitType.ScaleX. Otherwise it computes the manpower needed as the missing share of ScaleX times ScaleY, caps that at the country's available manpower, and raises strength in proportion to what it could pay. When needed is zero it simply adds the full gap. The logic is sound, but ScaleX is really the unit's maximum strength and ScaleY its manpower cost, so the formula reads like image scaling. The same naming problem runs through the UnitIcon fields and the UnitStats struct they are filled from.

I am renaming the fields on UnitIcon and UnitStats to match what they hold: MaxStrength, ManpowerCost, IsCag, IsCarrier, CarrierSize and the rest. I will then update every user, including this method, the HQ cost helper, the strength bar and the carrier and CAG transfer checks. This is a pure rename, so the arithmetic and the early-return condition stay exactly as they are. Adding accessor wrappers would have left the misleading names in place. A test should check that a partially depleted unit gains the same strength and uses the same manpower as before, including the case where the available manpower is short.